In the interlock history grid, sorting by time orders rows by the formatted time text rather than by the actual timestamp. Depending on the display format, entries come out of chronological order, both in the initial newest-first view and when the user sorts by time. Time sorting should always follow real chronological order, whatever the display format.

The grid's DataView is sorted by a string that GetSortString builds. For SortFlags.SORTTIME, the key-to-column mapping returns "Dttm ", and the comment there says the sort follows the display format because it uses the formatted text. When the format is not lexically ordered, such as day-first dates or 12-hour clocks, a text comparison puts rows in the wrong order. The table apparently also carries a DateTime-typed column, DttmDT, which I need to confirm where the columns are added. Sorting on that column gives a true chronological order. It is simpler than reformatting the text into a sortable shape, which would change what users see.

The change is to map SORTTIME to "DttmDT " and to update the comments so they say the column sorts by the raw DateTime. That covers the initial-order comment and the example sort string. The tiebreak keys and the DESC direction stay the same. I still need to check that DttmDT is filled in for every row, since nulls would sort at one end. A test should put in timestamps whose text order differs from their time order, for example across a month or AM/PM boundary, and check that the default view comes out newest first.